PNG output is not quite right. The XMP and ICC chunks lack the keyword and header that PNG readers expect, and the ICC profile is not compressed. Pixel density is never written. PngInfo also returns bit depth and colour type swapped. The PNG output should be valid, should carry density, and should report its header fields correctly.

Today PngWriter writes the XMP and ICC bytes straight into iTXt and iCCP chunks, with no keyword, flags or method in front. iCCP also needs its profile deflated. Any other entry from SharedMetadata becomes eXIf, so a density entry, probably tag 9, never turns into a pHYs chunk. I will add the proper prefixes, compress the profile with Adler.DeflateMax, and map tag 9 to pHYs. Separately, Containers.PngInfo reads byte 25 as depth and byte 24 as type. In IHDR, byte 24 is bit depth and byte 25 is colour type, so those two need swapping.

The engine test checks the colour type by indexing o.Bytes[25] directly. Now that the helper is fixed, I would rather go through PngInfo(o.Bytes).Type, so the test also pins the corrected field order: 3 for the variant, 6 otherwise. I will also assert that "pHYs" appears in the non-variant PNG. That path probably carries the shared metadata, while the variant output may not. I still need to check that before asserting it for both.